The table test that checks plans of project G reload correctly keeps a separate local for the first opened window that serves no purpose beyond being listed in the loop. The test should read as plainly checking two independently opened windows, without the extra variable.

Right now the test writes G_03.txt, opens the project once into a local named first, and then loops over an array holding first and a second Open(iproj). Inside the loop each F2 is checked for the same thing: the first grid page of File3_tab has two rows and the second row shows "90". The local adds nothing. It is never used outside the array, and it suggests the first window is special, which it is not.

I want to build both F2 instances directly in the array initializer. VB evaluates array elements in order, so the first open still happens before the second, just as it does now. The loop body and the assertions stay the same, so the test still checks that opening a project a second time gives the same grid contents as the first. I expect no other code to need changes, since this only touches how the test sets up its two windows.